Several scripts carry small redundant constructs. Examples are `new Color(1f, 1f, 1f)` where `Color.white` fits, a vector multiplied by 1, ternaries like `cond ? true : false`, and temporaries that are used once. These make the code harder to read. The cleanup should leave behaviour unchanged.

In Game2DControlManager, deselecting a group resets each unpainted pixel's sprite colour with `new Color(1f, 1f, 1f)`. That is the same value as `Color.white`, including alpha 1, so the named constant reads better. In the paint coroutine, the effect spawn offset is `cam.transform.forward * 1`. Multiplying by one is a no-op, so I drop it. The effect still spawns one unit toward the camera from the pixel. The comment about the tag being reset on every pixel still holds, because only the colour line is touched.

The same kind of tidy-up applies in the other scripts. `Contains("ok") ? true : false` and `== 1 ? true : false` collapse to the boolean itself. The `if/return true/return false` in ChallengeManager collapses to a direct return. Single-use locals get inlined. In Test, `GetTotalMemory(true)` must keep its `true` argument so the forced collection still happens. Nothing here should change behaviour. No new test is needed; the existing paint and connection flows should behave exactly as before.